The interaction diagram builder no longer compiles against the current parameter and results types. The load case types, variation options and regulation names it checks have been renamed, and the chart library we build against has no camera-icon property on the pane. Bring the interaction chart code in line with the current names: titles, notation and curves should follow the present P-M, moment-moment and variation options. The on-screen camera icon should still show in the top-right corner and still stay out of saved report images. Keep the moment-curvature and material charts consistent with this.

At the moment the interaction chart code branches on InteractionType.PMyMz and PMzMy for the two axial-force/moment diagrams, and treats anything else as the moment-moment case. It picks the φPn/φMn notation for a list of five regulations: NTC2008, NTC2018, Eurocode2, CIRC2005 and ACI318_14. Every other regulation gets Nrd/Mrd. Curves are chosen by ValueToVary.Parameter, StrainPlain and LoadCases. The camera icon is set through .cameraImage and .showCameraImage on the pane. None of these names exist any more in the types we now build against. The interaction types are NMy, NMz and MyMz, and the variations are NoVariation, AxialForce and ReinforcementRatio. The regulation enum offers EUROCODE_2_2004 and ACI_318_19, and the pane is a plain ZedGraph GraphPane.

The mapping follows from what each branch means. PMyMz is the moment-about-the-horizontal-axis diagram, so it becomes NMy, and PMzMy becomes NMz. The title and curve branches keep their structure. "Parameter" drew only the first curve with a hidden legend label, which is the no-variation case, so it becomes NoVariation. StrainPlain drew one curve per ρ with visible labels, so it becomes ReinforcementRatio. LoadCases in the moment-moment branch drew one closed curve per axial force, so it becomes AxialForce. For the notation, the two codes that remain get φPn/φMn, and every other regulation keeps falling through to Nrd/Mrd. I rewrite the comments as I go so they talk about no variation and reinforcement ratio instead of parameter and strain plane.

For the camera icon I could bring back a custom pane property. The stock library already has ImageObj and GraphObjList, though, so I build an ImageObj from My.Resources.cam. It is placed at pane-fraction coordinates 0.96, 0.01 with size 0.03 by 0.04, aligned left and top. I add it only when not forReport. The on-screen pane is reused across redraws, so adding it every time would stack icons. The guard is therefore "no ImageObj already in GraphObjList". That check also means any other ImageObj someone puts on the pane would stop the camera being added. It is acceptable for now, but worth knowing. Report images are drawn on a fresh off-screen control, so the icon never gets into them. The IsFontsScaled behaviour stays as it is.

The same camera change applies to the moment-curvature and material chart builders, which used the same pane properties. The moment-curvature builder also has renamed enum values. Biaxial becomes Axial for the axial force/strain plot. For the variations, No and N_const map to AxialForce and NoVariation and give the "N" prefix with a force unit, and Curvature maps to ReinforcementRatio with the "ρ" prefix. The new analysis runner that feeds Section.Results uses these same parameter types. I still need to check that it produces NMy/NMz results with valuesPMM filled, and MyMz results with valuesMM filled, in the shapes these loops expect.

Edge cases stay as before. The no-variation paths index valuesPMM(0) and valuesMM(0), so an empty list would throw. The curve type comes from CurrentResults.Type while the titles come from CurrentLoadCase.Type, so the two must agree. For NMy the X value is taken from My_values and otherwise from Mz_values.

A test should build a Section with a MyMz load case using AxialForce variation. Its results should hold a couple of curves at different axial forces. The test should check that the pane gets one closed curve per axial force, each with its legend label visible. I would also like checks that a report render has no ImageObj on the pane, that repeated on-screen renders leave exactly one, and that the title notation switches between φMn and Mrd depending on the regulation.